The domain entities still live under the old LoyaltyApplication namespace, but the product is now called SmartLoyalty. FranchiseExchange and its sibling domain classes should move to the SmartLoyalty namespaces so the code matches the product name. Their imports should also drop usings they no longer need.

FranchiseExchange is declared in VallaLio.Solution.LoyaltyApplication.Domain.FranchiseContext. It derives from EntityAutoInc and imports the ExchangeContext namespace under the same old root. It also pulls in Seed.NLayer.Contracts, Seed.NLayer.Model, Seed.NLayer.Validation.Rules and LoyaltyApplication.Core.Shared, which it probably does not use. I am renaming the root to VallaLio.Solution.SmartLoyalty and keeping the bounded-context suffixes (FranchiseContext, ExchangeContext, and so on), so only the prefix changes. Renaming one file alone would break cross-references, so every domain entity gets the same treatment. That covers ExchangeOption, ExchangeOptionFranchise, Squad, PointsBase, CustomerExchange and the rest.

While I'm in each header I'll remove the unused usings and keep System, DataAnnotations, CodeAnalysis and Seed.NLayer.Domain. Each removal still needs checking against the class bodies, because a stale one could hide a real dependency. Files outside the domain that reference these types, such as mappings, DbContext and services, probably also need their usings updated. The real check is a clean build of the whole solution.